Tidy up redundant temporaries and casts across the gameplay and UI scripts. Several places copy a value into a local variable that is used once, declare a variable with a throwaway initial value and then overwrite it, or cast the result of Instantiate to a type it already has. This clutter makes the car control, pooling and view code harder to read. Behaviour must stay exactly the same.

In LineCarControl the camera tilt code copies cameraTransform.localPosition into vv only to read its x. The AI collision handler stores a 0-or-1 roll in ii just to compare it to 1. It also declares aiCarSpeed as 0 and then immediately assigns it from the CarAI component. Each of these folds into a single expression with the same meaning. Reading localPosition.x inline happens before the assignment back to localPosition, so the lerp still starts from the old x. The random roll still runs exactly once per hit, and the horn choice is unchanged. I'll keep the comments, especially the note that Range excludes its upper bound.

The same pattern shows up elsewhere, so I'll clean it everywhere rather than only here. The generic Instantiate already returns GameObject, so the "as GameObject" casts in PoolW, CarsView and GamePlay can go. ViewMono's button and image helpers each fetch a dictionary entry into a local only to use it once, and ViewPresenterMono.Awake does the same with Instance. The ContainsKey guards stay, and the order in Awake stays: ViewComponent is fetched, then Instance is set, then InitPanel runs. This is a pure refactor, so nothing new needs a test. I'd check that the project compiles and that crashing into an AI car still plays a horn and the collision sound.